In the result dialog's ranking code, the player's own rank is held in a variable called `num`. That name says nothing about what the value is, so the banding logic for the rank label is harder to read than it should be. Rename it to say what it means, and leave the behaviour exactly as it is.

Right now the code parses `myRank`, adds one, logs the result and stores it through `GameData._instance.SetInt(_rankIndex, ...)`. It then sets `MyRank.text` by range. Zero or below shows "无". Below 100 shows the number itself. 100 to 199 shows "100~200", and 200 to 499 shows "200~500". The value is held in `num` throughout, and that name hides the fact that it is a one-based rank. I'm renaming it to `rank` in place. It is a local variable, so nothing outside this block depends on it.

This is meant to be a pure rename. The comparisons, the bounds, the `+ 1` and the saved key all stay the same. The `rank >= 0` check is redundant after `rank <= 0`, but I'm leaving it alone so the change doesn't mix refactoring with behaviour changes. A test, or a quick check by hand, should confirm that ranks like 0, 50, 150 and 300 produce the same label text as before.